The view controller that opens popups, handles conversation pop-out and reports WebMeeting errors no longer matches the messaging conventions the rest of the view layer uses. Its errors are sent on tokens other components do not appear to listen to, so a missing or disabled WebMeeting, or a failing UI action, may go unnoticed by the user. Its conversation state handling and popup placement also do not line up with the current message definitions. The controller should build and behave consistently with its neighbours: errors visible, pop-out/pop-in reactions working, popups anchored correctly.

Right now the controller still talks in an older vocabulary. When WebMeeting is unavailable it builds a message from Resource.ConfigurationAdressbooks_ErrorConfig plus "WebMeeting not available / not enabled" and sends it on MessengerToken.StatusBarMessage, in two places: one returns early, the other returns null. An exception caught inside the dispatched action is sent as ex.InnerException ?? ex on MessengerToken.ExceptionNotification. The conversation-mode switch matches the long XPhone_Io_Messages_ViewControllerMessageState_… members, and the three popup handlers assign a_message.PlacementTarget directly.

The neighbouring behaviors are being moved in the same direction: the meeting window behavior and the dashboard behavior send their user-facing problems on MessengerToken.NotificationMessage, and the principal behavior sends caught exceptions on MessengerToken.ShowError. If this controller keeps its old tokens, its messages probably reach no registered recipient, and the user never learns why a meeting did not start. So I route both WebMeeting errors to NotificationMessage and the caught exception to ShowError. I keep the payloads exactly as they are, with the same message text and the same unwrapping of the inner exception, so only the destination changes.

For the switch, the two states I care about are the start and end of a popped-out conversation. I map the old "conversation mode changed" case to ConversationPoppedOut and the "pop-out conversation closing" case to ConversationPoppedIn. The bodies stay as they are: each still returns early when m_endcallcontrolenabled is false, and as the existing comment says, returning and breaking have the same effect because nothing follows the switch. I need to confirm with the message's producers that these states are raised at the same moments the old ones were. Otherwise the end-call control would quietly stop reacting.

The popup messages for ContactFinderPopup, the dial pad popup and AddContactToGroup carry PlacementTarget as a more general type than the controls accept. I could change the message classes to demand a FrameworkElement, but that would push the constraint onto every sender, and the messages probably live in a project that should not depend on WPF element types. So I cast with "as FrameworkElement" at the point of use. The edge case is that a target which is not a FrameworkElement becomes null, and the popup then falls back to WPF's default placement without a target instead of failing. That is acceptable, though an explicit null check or a log entry may be worth considering later.

The usings for the Office365 Login and Meeting view model namespaces are no longer referenced here, so I drop them. The remaining usings stay. I still need to check that nothing else in the file resolves a type through those two namespaces.

A test should pin down a few things. With WebMeeting disabled, both paths should deliver the error string on NotificationMessage, and the second path should still return null. An exception thrown inside the dispatched action should arrive on ShowError, with the inner exception preferred. ConversationPoppedOut and ConversationPoppedIn should trigger the end-call control logic only when it is enabled. Each of the three popups should receive the FrameworkElement passed as PlacementTarget, along with the Owner it had before and, for the two that set one, the Tag.